The form tests for LogGravita and AzSenzaCC each run twice inside one test, once pressing "Continua" and once "Annulla", and assert that the outcome flag follows the button. What the jobs need is the path where the user goes on, and folding both outcomes into a single looped test makes a failure harder to read. Each test should drive its modal once through the accepting path and check the listed rows and that processing continues. The Italian doc comments in this test class should also be in English, like the rest of the suite, and the AzSenzaCC test should say which job it covers.

Today `LogGravita_MostraLaGravitaScelta_ContinuaSoloSeAccettato` wraps everything in a `For Each bAccetta In {True, False}`. On each pass it builds a fresh `TORRAVO.LogGravita` and registers a `GuidaMaschere` step that reads column 2 of every `lvErrori` row. Depending on the flag, the step then clicks `btnContinua` or `btnAnnulla`. After `Display(sLog, 2)` returns, it checks that the rows are `"Matricola: 9876543210"` and that `Continua` equals the flag. `AzSenzaCC_ElencaLePosizioniSenzaCSC` does the same with `lvPosizioni`, `Display(sFile)` and `ContinuaElaborazione`. Both tests delete the temp file only after the loop.

What these tests are really about is the step in the job where the modal lists the problem rows and the user goes on. The rows are collected before either button is pressed, so the contents check never depended on the loop. Only the flag assertion did. The cancel pass also leans on whatever `btnAnnulla` does in each form. I still need to check those handlers in the project, because I don't want the test to take a stance on cancel behaviour that I haven't confirmed. A loop inside one `<Fact>` also means that when the second pass fails, xunit reports the test without saying which button was in play.

I could split each test into two facts, one per button, or use a `<Theory>` with `InlineData(True)` and `InlineData(False)`. Either would still keep the cancel path under test, and that path is outside what the job covers. So each test drives the form once: collect the rows, click `btnContinua`, then assert the same rows and `Assert.True` on `Continua` or `ContinuaElaborazione`. Since "only if accepted" is no longer asserted, I'm renaming the LogGravita test to `LogGravita_MostraLaGravitaScelta_ContinuaSeAccettato`. The AzSenzaCC test name still fits, so it stays.

There are a few details to get right. The `GuidaMaschere` step still has to click a button, or `ShowDialog` never returns and the test hangs. Keeping `btnContinua.PerformClick()` as the last action in the step handles that. The `Using g` block still has to close around the `Display` call so the guide is disposed before the asserts run. `File.Delete` stays at the end of each test, unchanged. Now that only one form is built per test, the temp file is read once, which is simpler.

The class summary and the Job 10 summary on `GestAmbiente_Init_CreaLeCartelleEApplicaConnXml` are in Italian. The neighbouring test classes, such as the Controlli, slip and server fixture ones, are getting English comments too, so I'm translating these to match. Identifiers such as `GuidaMaschere`, `ShowDialog`, `GestConn`, `Conn.xml` and `Utilita'` stay as they are, because they are names in the code. I'm adding a short summary to the AzSenzaCC test: Job 8, it lists the positions without CSC, and "continua" goes on. That matches the style of the other job-numbered tests.

After the change, the tests pin down two things. For LogGravita at severity 2, the list shows exactly one row with the matricola text, and accepting sets `Continua`. For AzSenzaCC on the UniEMens test file, the list shows `"9876543210 2024-03"`, and continuing sets `ContinuaElaborazione`. The rest of the class is untouched, including `Log` and `GestAmbiente.Init`. I'll run the whole class to confirm the guided modals still close and nothing hangs.